The CRM source editor page no longer builds against the reworked CRM source component and the shared editor base class. The component has renamed its fetch input type, now owns the connection-type identifier its connections must match, and the base class has changed how component methods are invoked. The page should follow these changes so it compiles again. Entity and fetch modes must still load and save correctly, the connection list and "new connection" button must offer the right connection type, and the fetch preview must keep working.

Today the page calls InvokeComponentMethod with only a method name to get a fetch template. It then formats that template with 1 and an empty string to build the preview query. It refers to the fetch input type as CrmSource.InputTypes.FetchXml in two places: the switch that sets the radio buttons when properties load, and the branch that writes InputType when fetchRB is checked. It filters and creates connections with WelreRio.Dynamics.Crm.Connection.ConnectionManagerType. The sibling SharePoint and Sforce pages are moving the same way. They pass an explicit argument array to InvokeComponentMethod, using null when there are no arguments, and they read keys and connection types from the component's Consts class. So this page fails to build for the same reasons.

I pass null as the argument array for the template call, because the method takes no parameters. I rename the enum member in both the load switch and the save branch. If only one changed, the page would not compile. I take the connection type from CrmSource.Consts.CrmConnection rather than from the connection assembly. That keeps the designer in step with what the component itself checks, and it matches how the other pages now work. Whether the renamed member keeps the same stored integer still needs a look, since packages saved earlier rely on that value.

Tests should cover a few round trips. Choosing fetch mode, saving and reopening should bring back fetchRB and the text. The connection combo and the new-connection dialog should both use the component's connection type. The preview should still get a template it can format.